The shutdown-option enum in the library-upgrade code casts every member to int (for example LogOff = (int)0, Suspend = (int)-1). The casts add nothing and make the values harder to read. The members should be plain integer literals, with each value unchanged so callers and any stored or marshalled values keep working.

Each member of this enum (LogOff, ShutDown, Reboot, PowerOff, Suspend, Hibernate) is assigned an integer literal wrapped in an explicit (int) cast. The literals are already int, so the casts change nothing. That includes the negative ones, -1 for Suspend and -2 for Hibernate. The same kind of clutter appears elsewhere in this cleanup pass: float and double casts in the DPI and centering math, and magic window-message numbers. So I'm treating this as one readability pass and not a behaviour change.

I'll drop the casts and keep every literal exactly as it is: 0, 1, 2, 8, -1, -2. I'll also leave the doc comments and member order alone. The enum's underlying type probably stays int, but I should check its declaration. I should also check whether other code casts these members to int or passes them to native calls; those uses still need a look but shouldn't need edits. A test only needs to confirm that each member's numeric value is unchanged.